Messages sent in quick succession from a parent window to a child window through JLMessage.sendMessage are not guaranteed to arrive complete and in the order they were sent. Scripts that send a burst of messages need every one delivered, in send order, so the child sees the same sequence.

The existing test only checks that one 'greet' message and one sendMessageToAll broadcast reach the child. That says nothing about what happens when many messages go out back to back. If delivery to the child window is asynchronous, for example a dispatch per message, a burst can probably be reordered or partly dropped. Those two messages would not expose that. I still need to look at how the messaging code carries a message across windows, and then make it deliver sends in order and without loss, probably through one ordered path rather than separate independent dispatches.

To pin this down I'll extend the test. The child binds a 'seq' handler that collects each payload and logs the joined list once it holds 40 entries. The parent sends '1' through '40' right after 'greet'. The assertion compares the logged line with "child seq " followed by 1..40 joined with commas, built using Enumerable.Range. That catches both reordering and loss, and it still has to finish inside the existing 300 ms close delay.